The partial repository classes (ActivityRepo, DealRepo, DashboardRepo) each declare their own private alias properties that simply forward to the injected JWT and parent-id services under assorted names. This makes the code harder to read and keep consistent. Every file should use the injected fields directly.

In this ActivityRepo file there is a private property, extractUserId, that just returns _jwt. GetActivityDetails calls extractUserId.ExtractUserId() to get the user before resolving the parent id. Other partials of the same classes do the same thing with different alias names. ActivityRepo has _httpContextAccessor. DealRepo has _userClaims, _httpContextAccessor, _iHttpContextAccessor and _helper. DashboardRepo has httpContextAccessor over _jwtToken and userRepository over _getParent. Every one of these points at an injected JWT or parent-id service, so a reader has to chase each name back to its field. The names are also misleading: httpContextAccessor is not an HttpContextAccessor, and extractUserId is a service, not a method.

I'll delete the JWT and parent-id aliases and call _jwt, _jwtToken and _getParent directly. The other forwarding aliases such as context, _datetime and _config stay for now, to keep the scope tight. I'm not renaming the fields themselves, because the constructors probably depend on them. Since all the parts belong to one class, I need to check the unshown partials for any remaining uses of the removed names; the build will catch them. Behaviour does not change, so existing tests should pass unchanged, and a compile check is the main assurance.